This behaviour script, like several of its neighbours, is full of casts that do nothing: a typed component lookup re-cast to its own type, and float values widened to double just to compare them with literals. They make simple animation and drift logic hard to read and review. Clean them up so the code reads plainly while the start-up speed, wrapping and drift behave exactly as they do now.

In Start, the script picks Speed as an integer division of Random.Range(0, 20) by 10, plus one, so Speed is 1 or 2, and applies it to the "SM" animation state. GetComponent<Animation>() already returns an Animation, so the "as Animation" is dead weight. The outer float cast on the division also adds nothing. The one thing I must keep is the integer division: the division has to stay between ints, with 1f added afterwards. Dividing by 10f or casting the Range result to float first would give fractional speeds and change the game. In Update, every comparison widens a float position or N1 to double and compares it with 30.0, -3.0, 48.0 or 0.0. Comparing directly in float against 30, -3, 48 and 0 gives the same result because all of those are exactly representable. The N_x draw, Random.Range(1, 4) - 2f, promotes the int the same way without the explicit cast, so it still yields -1, 0 or 1.

I'll apply the same treatment to the sibling scripts: drop redundant Animator and Object casts, double widening, char.Parse("#"), and "as GameObject" on Instantiate. A test should pin down that Speed is only ever 1 or 2, that y above 30 wraps to -5 with z at 10, that x below -3 sets N_x to 1 and x above 48 sets it to -1, and that the drift draw stays in {-1, 0, 1}.